The key library has been updated, and it has renamed several members that our license-state code relies on: the stored-license status values, the renewal outcome values, the flex license type, and the names of two arguments to the renewal call. As a result the license-state code no longer builds against the new library. I want this code moved onto the new names, with launches behaving exactly as they do today. Nothing about when a key counts as usable, when renewal is attempted or adopted, or how flex keys are recognised should change.

Right now this code turns the result of reading the key file into a `LicenseState`. A file that does not exist becomes one status. A read error or a parse failure becomes another, logged as an error. Otherwise the status comes from the parsed license. `ActiveKey` returns the stored key only when the status is the "valid" one. The renewal path calls `RenewAsync` with named arguments and adopts the new key when the outcome is either a renewal or the "not needed" case. The flex check returns `NotFlex` early for any key that is not of the monthly flex type.

The library now uses different names for the same concepts. `Valid` is `Active`, `NoStoredLicense` is `Missing`, `MalformedOrInvalid` is `Unreadable`, and `NotTrialAndNotActivated` is `NotActivated`. On the renewal side, `NotNeeded` is `AlreadyRenewedElsewhere`. `FlexMonth` is `FlexSubscription`. The renewal parameters `retryOf` and `reportDays` are now `alreadyFetched` and `expiredKeyIsStored`. Named arguments in C# bind by name, so the old call breaks even though the positions and values (null, true) still line up.

I'll do a straight one-to-one rename and keep the control flow unchanged. The other option would be a local alias layer that maps the old names to the new ones. That would leave a second vocabulary in the code that nobody else uses, so I'm not doing it. Each renamed member sits on a single comparison, return, case label or named argument, and the compiler will flag any spot I miss.

Before swapping names I need to check that each pair really means the same thing. The comment on the renewal branch describes "not needed with a new key" as another process having renewed already, and `AlreadyRenewedElsewhere` says exactly that. I still want to confirm in the library that the value carries `NewKey` the same way. For `FlexSubscription` I should check that it is the same license type and not a broader category. If it were broader, the early `NotFlex` return would start sending keys it skipped before to the server. For the two renewal parameters, I should read the library docs to confirm that passing null and true still means what it meant before. Some comments here still use the old wording, such as "Valid". That is cosmetic and separate from the build break.

Other files probably touch these members too, so I'll search the project for the old names. `FlexCheck` is also gaining a `RequestFailed` value, which means any exhaustive switch over it elsewhere probably needs a look. I also need to check whether any status is logged or stored by its enum name. The renamed members would then show up differently in logs or saved data, and that could matter to anything that reads them.

The tests should pin the behaviour down, not the names. A missing file with no read error should map to the missing status, and a read error or parse failure to the unreadable one. `ActiveKey` should be null for every status except the active one, even when `Stored` is set. A renewal with a new key should be adopted as active for both the renewed and the already-renewed-elsewhere outcomes. A non-flex key should give `NotFlex` without any network call.